Shop additional settings stored as XML corrupt text containing &, < or > over time. Each save escapes the value again because reading never unescapes it, so "A & B" turns into "A &amp;amp; B" after repeated saves. Values should survive any number of save/load cycles unchanged.

Right now the reader matches the stored XML with a regex and hands back Groups[1].Value raw, so any entities that EscapeXml wrote (&amp;, &lt;, &gt;) come back to the caller still escaped. On the next save EscapeXml runs again and turns &amp; into &amp;amp;, so the text grows on every round trip. I'll make the reader reverse EscapeXml. The order matters: &lt; and &gt; are replaced first and &amp; last. If I did &amp; first, a stored "&amp;lt;" (the escaped form of the literal text "&lt;") would become "&lt;" and then "<". Doing it last means only one level is undone. I'm deliberately matching only the three entities EscapeXml produces and not using a full XML decoder, so this stays symmetric with the writer.

While I'm here, EscapeXml gets a null guard that treats null as empty, so writing a null value no longer throws. Whitespace-only input still reads back as null. A test should check that a value containing &, <, > and the literal text "&lt;" comes back exactly the same after several save/read cycles, and that a null value can be written.